The doc comments and inline comments in the geo table model catalogue use the word "pelrimex" where they mean "ids". It is an unclear word and makes the explanations of override-by-id, ordering and duplicate handling hard to follow. The comments should say "ids" so anyone maintaining the catalogue reads plainly how ids tie user models to built-ins. The same wording should be fixed in the stamp model catalogue.

In GeoTableModels the summary above the Sigef constant, the comment in the merge logic, and the comment in ToSettings all say "pelrimex" where the surrounding text clearly means model ids. The merge puts a user model with a matching Id in the built-in's slot. It then appends user models whose ids are not yet in the growing result list, so only the first of any duplicate is kept. ToSettings uses ToDictionary with StringComparer.Ordinal, so duplicate ids throw and ids that differ only in case stay separate. The comments describe all of this correctly apart from the one word. I only swap "pelrimex" for "ids", which keeps the sentences accurate without rewriting them.

No behaviour changes. The constants, the merge expression and the dictionary building stay as they are, so there is nothing new for a test to pin down. GeoStampModels has the same word in its class summary, the Available summary and the ToSettings comments, including a capitalised "Pelrimex", so those need the same fix. Other files probably contain it too, and a project-wide search for the term, in either case, should confirm none remain.